When no SWAT project has been set up yet, opening the Launch SWAT Editor form still builds a project database path, and that breaks or misleads. The form should simply show an empty project database label until a project name exists, so it opens cleanly.

Whenever frmLaunchSWATEditor becomes visible, it fills lblProjectDb by calling ProjectDatabase() with no conditions. If g_OSCfg.SwatProjectName is still empty, that call probably yields a path built from an empty name, or fails outright, and the label would name a database that does not exist. The form should open whether or not a project has been created. The parameter database label depends only on Swat2005ParamDbPath, so I leave it and the editor exe default as they are.

I plan to test SwatProjectName.Length and call ProjectDatabase() only when it is greater than zero, falling back to an empty string. Putting the check here keeps ProjectDatabase() itself unchanged, which matters because other callers may rely on it. Length assumes the name is never Nothing, and that assumption still needs a look at the config's default. A test should make the form visible once with an empty project name and check that the label reads just "Project database: ", then once with a name set and check that it shows the full path.